When a batch run of AusCmd reaches a script that is long enough to pass the size check but is malformed, for example an .sdml file missing its closing simulation tag, the whole batch should not fail. AusCmd should report that script as unable to start and then carry on with the remaining scripts, the same way it already handles a script that is too short.

Today the batch test covers only a tiny script, which AusCmd rejects with "Invalid file tiny.sdml" in both the console output and batch.log before moving on to good.sdml. A truncated but larger file presumably gets past that size check and fails later, while the simulation is being started. Nothing probably catches that failure per script, so it likely takes down the batch instead of letting it continue. I want the startup of each simulation guarded, so that the error is printed and the loop goes on to the next script. Just widening the "too short" check would not help, because malformed XML can be any length.

In the test I build broken.sdml by stripping "</simulation>" from good.sdml and put it between tiny.sdml and good.sdml in the batch. The output has to include "Exception caught in AusCmd.exe:startNextSimulation()", tiny.sdml still has to be reported as invalid, and the log has to show "good.sdml completed", which proves the batch continued after the bad script.